The Windows Phone view models and services name the phone platform inconsistently. Some use DevicePlatform.WindowsPhone and others use DevicePlatform.Windows. This gives mismatched warning text, platform state and SDK lookups. All of them should consistently use the WP8 platform value.

In this view model, the constructor formats WarningMessage with DevicePlatform.WindowsPhone.GetDisplayName(). OnImportsSatisfied then asks PlatformStateViewModelFactory for the WindowsPhone platform state. The sibling requirements page and the remote storage pass DevicePlatform.Windows instead, and so do the SDK-version lookups. So the same phone project is probably keyed under two different enum values. Because of that, the warning, the platform state and the target SDK may not agree. I'm moving every site to DevicePlatform.WP8 so the phone module speaks of one platform. I'm not aliasing one existing value to the other, which would keep the ambiguity in place.

This file needs only the two references switched. The other view models, the device service, the remote storage and the SDK calls change the same way, and some now-unneeded usings go. A test should confirm that the warning names WP8's display name and that the factory receives WP8. The DevicePlatform enum and any persisted values still need a look for how the WP8 member is defined and stored.